The rendering helper, and the game controller code around it, are full of dead code. There are self-assignments like sourceX = sourceX and v = v, locals and a private field that are set but never read, and a conditional block whose only effect is to assign a value to itself. There is also a ternary whose two branches are the same. This clutter produces compiler warnings and hides the few lines that actually change texture coordinates or speed. I want this noise gone, with rendering and gameplay behaving exactly as they do today.

RenderHelper sets up texture coordinates in several places by picking a texture width and height and then adjusting the source rectangle. In the per-background branch (19, 100, 1, the 3/4/8/9 group, 0, 7), each arm sets txtw and txth and flips sourceY as txth minus sourceY. Around that, sourceX, sourceW and sourceH are assigned to themselves. Only background 7 changes anything else in the source rectangle: it multiplies sourceW by 100. The 512×64 and 1024×1024 helpers further down follow the same pattern of self-assignments around the one real sourceY flip. None of these self-assignments does anything, and the compiler flags them.

There is also a block that declares sourceX/Y/W/H and txtw/txth, assigns them twice (64s and zeros, then 256, 256, 50, zeros), and then calls setMaterialPass and works with totalw, destX and sizes. I need to confirm that nothing below that point in the method reads any of those six locals. If that holds, the declarations and both sets of assignments can go. I'll also check that currentTextureNumber is never read elsewhere in the class before I drop the field.

In the car drawing loop, dx = car.lastCurrentX is followed by a check for whether lastdx differs from car.lastCurrentX by more than 10 either way. When car.type is 0, the block sets car.lastCurrentX to itself. The check and the assignment have no side effects, so the whole block goes. I won't turn it into real smoothing logic. That would change behaviour, and this task is cleanup only.

The same kind of cleanup applies in the GameController partials. There, screenW is declared but unused, case 0 of the decelerationCounter switch does v = v, and the addSegmentEffect calls pass (Game.currentCar!=1?g_height:g_height). That ternary is just g_height, so each call can use g_height directly. Both branches are the same variable, so there's no evaluation-order or side-effect difference. Case 0 stays as a bare break so that it still does nothing and doesn't fall into case 7's v -= 15. I'll probably also check that screenW isn't assigned later in that method, since removing a declaration that is still assigned would break the build.

Edge cases are minor. Background 7 must keep its sourceW *= 100 and its txth-sourceY flip. Each branch must keep its own txtw/txth values. The origx = destX assignments in the background 1 and 3/4/8/9 arms must stay, because they are real. I'll leave the texCoords arithmetic alone.

As a check, I want the texture coordinates computed for each background value, for the 512×64 and 1024 helpers, and the segment effect z values to match what they were before for the same inputs. The simplest thing to pin down is a small table test over the background values asserting the texCoords array. Beyond that, the build should compile without the self-assignment and unused-variable warnings, and a playthrough should look unchanged.